The method that maps a karate move to its animation clip name compares `karateMove.action` against bare integers: 1 through 6 for attacks and -1 through -6 for their defences. Nothing in this code says which number means which move, so it is easy to misread or mistype one. The same numbers are also scattered across the speech bubble, input and enemy hit code. Each comparison should name the move it stands for, and behaviour must not change: every action value still resolves to the same animation name.

Right now the lookup is a chain of if/else comparisons on `karateMove.action`. Positive values pick the attack clips and negative values pick the matching "Def" clips. The ordering adds to the confusion: 6 (Yoko Tobi Geri) is checked before 5 (Mawashi Geri Gedan), and the same goes for -6 and -5, so from the literals alone you cannot tell that these pairs line up. The speech bubble, player input and enemy hit-anchor code all compare the same field against the same integers, so the meaning of each number lives only in people's heads.

I want each literal replaced with a named constant on `KarateMoves`: CHOKU_ZUKI, KIZAMI_ZUKI, MAE_GERI, MOROTE_ZUKI, MAWASHI_GERI_GEDAN, YOKO_TOBI_GERI, their _DEF counterparts, and NOTHING for 0. The input code sets `action` to 0 at several points. The field is an int and other code assigns and compares it as an int, so plain int constants fit with no change to the field's type or to any caller. Switching to an enum would be a wider change than I need. The if/else chain itself stays as it is. The only goal is readability, and each constant must carry exactly the value it replaces.

The real risk is binding a name to the wrong number, especially 5 and 6 and their negatives. A test should run every value in ±1 to ±6 through the animation-name method and check it returns the same string as before, and also check that 0 or any unmapped value still returns an empty string.